The shared game-logic model now uses different names for its game types and optional rules. The info overlay still refers to the old names, so it no longer builds against the current model. The overlay must keep its behaviour under the new names. The expansion buttons should appear for the investors rule (except on wide screens), or for the bonds or commodities-and-taxes rules. The turn timer should show only for online games, whether matched or open. The next-game button should also show for private online games. Local, tutorial and replay games must not gain these controls.

When the info overlay opens, it reads the current game data and sets three controls. The expansion buttons are shown when the Expansion optional rule is on and the screen is not wide, or when Investorninnenspiegel or TauschboerseAB is on. The turntime object is shown for Official and Challenge games. The nextGame object is shown for those two types plus Private. All of these identifiers come from the model's enums, and those enums now carry different names. Other places in the client are being moved to the new names in the same way, for example InvestorGlossar now reads OptionalRules.Investors. This controller needs the same treatment.

I am mapping each old name to the new one that plays the same role. Expansion becomes garvoVo.Logic.SXP.Model.OptionalRules.Investors. That fits, because the wide-screen exception exists since wide screens show the investor content elsewhere, as InvestorGlossar does. The other two rules become Bonds and CommoditiesAndTaxes. For game types, Official becomes Online, Challenge becomes OnlineOpen, and Private becomes OnlinePrivate. I am writing the optional-rules enum with its full namespace, as this file already does for GameType. That probably avoids clashing with any remaining OptionalRule type in scope, but I should check which types still exist. I am not adding new cases such as replay or local types, because the visibility rules themselves should not change.

There are several risks to watch. The lookup casts the enum to int to index OptionalRules, so the new enum's numeric values need to line up with how the model fills that array. If the order changed along with the names, the wrong button set would light up. I still need to check this in the model. The comments nearby still use the old wording ("Expansion rule", "Official and Challenge games", "Private games"), so I should update them to match. The remaining files that use these enums, beyond the ones being updated now, also need a look so that nothing else still uses the old names.

A test should open the overlay for each game type and check the results. The timer should be visible only for Online and OnlineOpen. Next-game should also be visible for OnlinePrivate. Both should stay hidden for local, tutorial and replay games. A second test should toggle each of the three rules, with a wide screen and without one. Investors alone on a wide screen should leave the buttons hidden. Bonds or CommoditiesAndTaxes should show them on either kind of screen.